The token expiry test and the cache expiry test run on very short lifetimes, so their pass or fail depends on timing margins of a few hundred milliseconds. They should check the same sliding-expiry and cache-expiry behaviour while holding up on a slow or loaded machine.

TokenExpiresAfterItsIntervalUnlessRenewed builds a TokenRepository with Interval = 2, adds a token, then calls First three times. It sleeps 1200 ms before the first call, another 1200 ms before the second, and 2300 ms before it expects null. The test comment says First slides the expiry forward when less than half the lifetime is left. With a two-unit interval, each check falls only a few hundred milliseconds from a boundary. Any scheduler delay, or coarse rounding of the expiry time (which still needs a look in the repository), can flip a result. The cache test has the same weakness: a one-second TTL followed by a 1300 ms sleep.

I could mock the clock. But TokenRepository probably reads the real time directly, and adding a clock seam is a bigger change than this needs. So I scale the timings instead. I set Interval to 4 and sleep 2300 ms before each of the two renewal checks. Each check then still lands past the halfway point, so First should still slide the expiry and return the token. The final sleep becomes 4500 ms, longer than the whole four-unit interval, so the last call must return null. For the cache test, the TTL goes to three seconds and the sleep to 3300 ms. The test should still pin down two things: renewals keep the token alive past its original interval, and a token that is left alone expires.